In the selectable table, one modified click on a row can be handled as several kinds of click at once. A ctrl-click or shift-click can also run the normal-click handling, so a row the user meant to add to the selection, or a range they meant to extend, can end up treated as a plain click. Each click should be handled only as the kind the held modifier keys indicate.

Each row registers three OnClick callbacks. One is registered with the flag false and logs "Type=Normal". One is registered with true and logs "Type=Ctrl". The last is the shift handler, and its registration flag is not in the lines I'm touching. None of the callbacks checks the keyboard. Their log texts suggest the second argument is meant to pick out modified clicks, but the framework probably doesn't separate them that cleanly. The normal handler likely fires on modified clicks too, and the ctrl and shift handlers may overlap. Then OnRowClick runs more than once with conflicting flags, and a plain-click reset can undo a ctrl toggle or a shift range.

I could rework the registration flags, but I'm not sure what that second argument really means, so I'll add a guard inside each callback instead. I'll add static helpers IsCtrlHeld and IsShiftHeld that read Input.GetKey for the left and right Control and Shift keys. The normal handler returns early if either key is held. The ctrl handler runs only when ctrl is held and shift is not. The shift handler runs whenever shift is held, so ctrl+shift counts as shift. The file probably needs a UnityEngine using for Input and KeyCode. A test should check that each modifier combination produces exactly one OnRowClick call with the matching flags.